In the settings panel, the circuits text box ("Obwody") sits in the narrow right-hand column beside its label on the last row, so it is cramped and hard to read or edit. It should instead get its own full-width row beneath its label, using both columns, so the user has enough room to work with the circuit list.

Right now tableLayoutPanel1 has nine rows. labelObwody is in column 0 and textBoxObwody is in column 1, both on row 8, the same label-plus-control pattern every earlier row uses, such as labelKolorTla and buttonKolorTla on row 7. That pattern suits short controls but not a text box that holds a list of circuits. I will move textBoxObwody to column 0 of a new row 9 and make both the label and the text box span two columns, so the label reads as a heading with the box full-width below it. I could widen the right column instead, but that would throw off the layout of every other row, so stacking is the more contained fix.

For this to work, RowCount goes from 9 to 10 and a matching RowStyle is added, because each row already has one style entry. The new style is the default autosize kind. If the box is multiline and meant to stretch to fill the rest of the panel, the last row probably needs a Percent style, and I still need to check that. I will also check that textBoxObwody's Dock or Anchor lets it fill the spanned width. A visual check in the designer should confirm the label and box are stacked and full-width, and that rows 0 to 7 are unchanged.